Several enumerated device parameters always offer their full list of choices, even when some entries cannot work in the device's current state. BLC_BroadcastSecondVariableSelector_1 offers an entry tied to a software option that may not be active. C4W_DensityAdjustControl_1 offers an entry that only applies in one density-adjust mode. C4W_ResetMinMaxRecords_1 offers reset entries that only make sense when Mode 2 oscillation control is on. Each list should show only the entries that are currently valid, and should update when the controlling parameter changes. Otherwise users can pick options the device will reject or ignore. Write protection must keep working as it does today.

Each of these dependency classes has a `DoCalculate` that does one thing today. It casts `STD_LockingState_1` out of `_arguments`, checks it, sets `IsDeviceWritable` from bits 0x100 and 0x200, and marks the "Handling" attribute. Nothing touches the enumeration list, so every item stays selectable whatever the device reports. For `C4W_DensityAdjustControl_1` and `C4W_ResetMinMaxRecords_1`, the locking state already sits at `_arguments[2]`. The lower slots are probably already filled with the parameters I need, `C4W_DensityAdjustMode_1` at 0 and `C4W_Mode2OscillationControl_1` at 1, but they are never read.

So the gap is the missing dynamic-enum rule, not missing data. The conditions are simple. For the broadcast selector, item 2 is valid only when bit 0x100 of `STD_SWOptionActiveOverview_1` is set. For density adjust control, item 5 is valid only when the mode equals 239. For the min/max reset, items 2, 4, 6 and 8 are valid only when oscillation control equals 1. The same need shows up elsewhere in the model: `STD_ResetLevel_1`, the `TDSP_InputSelector` parameters and `HBT_SelectReferenceData_1` get the same treatment. I want all of them to follow one pattern.

I will extend the existing `DoCalculate` rather than write a separate dependency class per attribute. The class already receives the relevant arguments, and the framework tracks what each calculation reads through `CheckArgument` and `CheckAttribute`. Putting the new block in the same method keeps one place per parameter. After the write-protection part, I log an "IsDynamicEnum" start, call `CheckArgument` on the controlling parameter, call `SetItemValidity` for each affected item, and then `CheckAttribute(dataObject, "EDDEnumerationlist")` so dependents of the list are notified. I could hide the whole parameter through `IsVisible`, as the module-availability rules do elsewhere. That would be wrong, though, because the other entries remain valid choices.

There are things to verify before relying on this. For the broadcast selector, `STD_LockingState_1` is at `_arguments[0]`, and I am adding `STD_SWOptionActiveOverview_1` at `_arguments[1]`. I still need to check that the dependency registration actually supplies that argument at that slot. If it does not, the `as` cast yields null. The same check applies to the argument types, since `as` silently fails on a mismatch. The software-option overview is a 32-bit bit-enumerated object, while the oscillation control is a U8. I also need to confirm that `SetItemValidity` takes a position in the enumeration list and not an enum value. The numbers 2, 4, 6, 8 and 5 have to match the EDD item order, and a wrong assumption there would disable the wrong choice.

Edge cases: if the user has an item selected that becomes invalid, the current value may now point to an invalid entry. How the UI presents that probably depends on existing enum handling and deserves a look. The write-protection result must not change. The new block only runs after it, and it only reads the new argument.

A test should drive each controlling value across its boundary. For the broadcast selector, that means bit 0x100 set versus clear, with other bits present. For density adjust, mode 239 versus a neighbouring value. For the reset parameter, oscillation control 1 versus 0. Each case should assert that only the named items flip validity and all others stay untouched. It should also check that changing the argument triggers recalculation and that `IsDeviceWritable` still follows the locking-state bits as before.